The segmenter works on a 0–200 grid, and the number 200 is hardcoded in many places. The conversions that turn segment x, y, w and h back into pixel coordinates divide by a literal 200. The filter grid width and height are 200, and the default full-image rectangles use 200. If the grid size ever changes, these copies can drift apart quietly and produce wrong crops. We want a single authoritative grid size that all of these places use, so that they always agree.

In this file, two loops scale the segment rectangles in tempList and tempList_Key into pixel space for bTrain. Each computes the value times Width or Height, divided by 200. The comments explain that the multiply comes first to keep precision, and that integer division truncates. The same literal appears in the single-manual-segment conversions of xx, yy, ww and hh, in the segment filter's W and H, and in the ImageFinder80 default arrays. Nothing ties these values to the actual filter grid, so they only agree by coincidence.

The filter owns the grid, so I'll use a size constant on IxmeTorFilter and reference it as IxmeTorFilter.IxmeTorFilter.Size, or as IxmeTorFilter.Size where the filter namespace is imported. I prefer that to a local const in each file, which would just move the duplication around. In the segment filter, I'll initialise W and H from the same constant instead of hardcoding 200. The order of operations stays multiply-then-divide, so truncation behaves as before. Size must stay an integer so the division is still integer division. It also has to be a compile-time or static value, because it is used in field initialisers. Everything in this change should move together: the other segmenter file, the single-segment helpers, the filter's W/H, and ImageFinder80, which needs a using directive for the filter namespace. I should still search for any remaining 200s that mean the grid size.

A test should check that, with Size at 200, x = 50 on a 400-wide image still gives 100, so current behaviour is unchanged. It should also check that the default W/H arrays cover the full grid.